Several local names in the character movement code read badly. The gizmo line helper takes a truncated parameter called "fro", and the two particle-effect spawning paths store a TransformConstraint in a variable called "to", which suggests a destination rather than a constraint. These names slow down anyone reading the code. The wanted outcome is clearer names with behaviour left exactly as it is.

In MovableCharacter, drawRayCastLine takes a start point named "fro" and hands it to Gizmos.DrawLine together with "to". That start point should simply be "from". The two effect-spawning branches, the plain prefab path and the pooled path through createGameObjectPrefabFromPool, each add a TransformConstraint to the spawned object and keep it in a local called "to". They then set its target to targetConstraint and turn on constrainPosition. Next to a helper where "to" means an end point, reusing the name for a component is confusing, so I'll call it "constraint" in both branches. "from" is not a reserved word in C#. It is only contextual inside query expressions, so it is fine as a parameter name. All of these are locals or parameters, so no caller outside the method has to change. The TutorialManager local that holds the "UI Camera" object gets a matching rename, from canvasGo to uiCameraGo, because it holds a camera and not a canvas.

Nothing here changes behaviour. The gizmo colour logic, the order of the DrawLine arguments and the constraint setup stay the same. I'd rename rather than restructure, for example by pulling the duplicated constraint setup into a helper, to keep this change purely cosmetic. No new test is needed. It should compile cleanly, and effects spawned with a targetConstraint should still follow it.